On the timeline, posts and replies by players the client does not already know about show a blank author name. This covers anyone who is not the user, not followed, and not a member of one of the user's guilds. A stranger's post or reply therefore appears with no name at all. The name a row shows should be the author's actual name, whoever wrote it, and with banned words masked the same way the message text is masked. This applies to both the general timeline and the guild timeline, for posts and for their replies.

Today the name helpers in TweetInfo_Extensions all go through AuthorName(userId). For TweetInfo, TweetInfo.Reply, GuildTweetInfo and GuildTweetReply, it looks for the author in three places, in order: the logged-in user, then ObservableUserData.Follow, then the members of the user's guildList. If none of those match, it returns string.Empty. So the name depends entirely on what the client happens to have cached. A post from someone outside those three sets gets a blank header. A guild member whose details were not loaded also gets nothing. The name is also not masked for banned words, even though the message is.

The fix is to have the server send the author's name with each post and reply, and read it directly. The protobuf structures now carry an optional name field on TweetInfo, its Reply, GuildTweetInfo and GuildTweetReply. Each Name() overload then returns UserEx.NgChecked(x.name), which mirrors Message(), and AuthorName goes away. I could keep the cache lookup as a fallback when name is empty, but that would keep two sources of truth that can disagree. The header would show a stale cached name in one place and the server's in another. Reading only the payload is simpler and always correct as long as the server fills it in.

The field defaults to "", so a server that does not fill name in would show blank names for everyone, including the user's own posts. That is a regression compared to the cache lookup. The server side that builds these messages still needs a look: every path that produces tweets, replies and guild tweets must set the name. NgChecked on an empty string should just give an empty string, which is probably fine. The null checks on the tweet objects stay.

Tests should pin down the real gap. A player who is neither followed nor in a guild (PLAYER03) posts and replies on PLAYER02's timeline, and the rows must show "PLAYER03" as the name. On the guild side, a reply rendered under its post must carry its author's name in its own header (textName1). The guild rows' existing masked text must keep its current form.